When a saved game is continued and the Build tab is opened, the build menu can show stale or default content. Costs and affordability may not reflect the loaded resources, and locked buildings may still appear. This lasts until some resource, building or area event happens. Opening the tab should immediately show what is unlocked and what the player can afford.

BuildUI subscribes UpdateBuildUI to ResourceManager.OnUpdateResource, BuildingsManager.OnBuildingComplete and GameAreas.OnAreaUnlock in OnEnable. The old comment says a hidden tab does not refresh and instead catches up on the next event after it is shown. That assumption breaks for a continued game. The save state (wood count, built bonfire, unlocked Build option) is probably applied before the tab's content is ever visible, and nothing may fire afterwards. Show only activates contentParent and selects the first button, so the buttons show whatever they held before.

I could try to force an event after loading. But the simpler fix is for Show to call UpdateBuildUI itself, between activating the content and SelectFirstButton. That way the refresh happens before a button is picked, and the selection probably reflects the rebuilt buttons. I'll update the OnEnable comment to match. A test should continue a save with 2 wood, the Bonfire built and Build unlocked, then click TabBar/Build. It should assert that Build/Farm/Cost reads "Wood 2/10", that the Farm button is not interactable, and that Build/Pasture is absent.